When a user picks a report file to add and that file can't be read (locked by another program, deleted, no permission), the form fails with an unhandled exception. Instead, the user should get a readable message and nothing should be inserted.

After the open-file dialog returns, the handler reads the chosen file with File.ReadAllBytes into objStiUserReportDATA.StiReportFileStream. Then it calls m_StiUserReportDA.Insert. The read has no guard. Anything that stops it escapes the handler: a file locked by another process, a file removed between selection and read, or an access denial. Only the code after the insert runs inside a try. I'll wrap just the read in a try/catch and show ex.Message through XtraMessageBox.Show(this, …), matching how the form reports problems elsewhere. Then I return, so Insert never runs and no row is stored without its report bytes.

Widening the existing try to cover both the read and the insert would blur which step failed. It could also catch insert errors that need different handling. I'm catching plain Exception on purpose, because the read can fail in several ways and all of them should just be reported. A test should point the dialog at a locked or missing file and check two things: a message appears, and Insert is not called.